The game camera does nothing today. Initialization and SetBattleCamera both throw NotImplementedException, so any flow that sets up the camera or enters battle fails. The camera should grab its child Camera and follow the target from behind and above. In battle it should pull back to a higher view. It should ease toward where it belongs over changeTime, and keep still while Custom mode lets a cinematic drive it.

Right now GameCamera has fields and properties for Mode, anchorPoint, changeTime, Camera and Target, but both methods throw. The other UI pieces are being filled in too, and loading a map will probably reach the camera setup, so that throw has to go. The simplest model is a rig that keeps a fixed offset from anchorPoint. One offset is for following and a higher, farther one is for battle. Initialization finds the Camera among the children, including inactive ones, sets Mode to LimitFollow, and resets the offset so a rig reused after a battle starts clean. SetBattleCamera only switches the offset and leaves Mode alone.

The movement goes in LateUpdate, so the target has already moved that frame. If Mode is Custom it returns at once and leaves the transform to the cinematic. Otherwise, when Target is set, anchorPoint tracks its position. With no Target, the last anchorPoint stays in place, which also lets callers set the anchor by hand. The rig lerps toward anchor plus offset at Time.deltaTime / changeTime. If changeTime is zero or less it snaps there, which avoids dividing by zero. The enum also has a limited-follow name whose limit I don't add here. Tests should check the snap when changeTime is 0, the battle offset, and that Custom mode leaves the position untouched.